The CSV, shield and Bluetooth custom format stores have no single place where the app assigns each its own folder under the application's data folder and makes sure that folder exists. Without that, the editors can't reliably list or save formats when the hub comes up. The app needs a single startup call that sets all three up before the view models are built.

The hub view model builds the format editor view models in its constructor, including CustomShieldEditorViewModel. The editors list the stored formats at that point, so each store has to know its folder before the constructor runs. The stores are CustomCsv, CustomShield and CustomBluetooth, and each exposes SetFormatPath. It is worth checking whether anything currently calls those, and with what path. I want one static method on the view model that takes a data folder, combines it with "CsvFormats", "ShieldFormats" and "BluetoothFormats", creates each directory, and hands it to its store. Keeping the folders separate means a shield format can never show up in the CSV export menu. Creating the folders first means a fresh install doesn't fail on a missing directory. Directory.CreateDirectory does nothing if the folder already exists, so calling this again is harmless.

The method has to be static because it must run before any instance exists. Startup code probably needs updating to call it before the hub is constructed, and that needs a look. The new views (DataView's export menu, and the ManageDeviceView shield and Bluetooth editors) all depend on this ordering. A test should cover three things: all three folders exist after the call, each store resolves to its own folder, and a second call succeeds.